The arm enum has several spellings for each value: Left, LEFT and left all mean 0, Right, RIGHT and right mean 1, and SPIRIT and body both mean 2. Call sites use whichever spelling they like. The weapon stat table writes Left and Right, the game code writes left, right and body, and the tests mix them. A reader cannot tell at a glance that these are the same arm, and searching for every use of one arm means trying three names. I want one spelling per arm everywhere: LEFT, RIGHT and SPIRIT, plus None. Behaviour and values must stay exactly as they are.

Today eArm declares aliases that share the same integer: Left, LEFT and left are all 0, Right, RIGHT and right are all 1, and SPIRIT and body are both 2. None is 3 and has no alias. C# accepts duplicate enum values, so everything compiles and behaves the same whichever name is used. The cost is readability. The weapon stat table in mtParams tags each row with eArm.Left or eArm.Right, BelvevexGame toggles arms with eArm.left, eArm.right and eArm.body, and the tests use Right, left and body. Nothing in the compiler forces agreement.

I'm keeping the uppercase forms LEFT and RIGHT, and SPIRIT for the machine's own SP weapon. SPIRIT is the name the enum's comment attaches to that value, and LEFT and RIGHT match its casing. None stays as it is. The alternative would be to keep the aliases and mark some of them obsolete. That would only trade the inconsistency for warnings, and it would leave the enum looking as if multiple names were meant. Removing the extra members outright makes the compiler find every remaining use for me, which is the main reason to prefer it.

There is one edge case I need to think about: the enum is marked Serializable. The values do not change, so anything stored as an integer still maps to the same arm. Anything that stores enum members by name (Unity serialization or any text config) probably uses the integer, but I should check whether any asset, save data or reflection-based parsing (Enum.Parse, ToString comparisons) relies on "Left", "right" or "body". With duplicate values, ToString on value 0 already returned one of the three names and not a fixed one, so code that depended on the string was fragile anyway. That still needs a look.

In mtParams itself, the regular weapon table has twenty rows, and each one ends with an eArm argument. Each Left becomes LEFT and each Right becomes RIGHT. No other argument in those constructor calls changes, so the per-weapon arm assignment stays identical. The spWepStats table below it may also reference the enum, probably with None given the enum comment about SP weapon rows, and I should confirm that it only uses surviving names.

Beyond this file, the removed members break every caller that used them. BelvevexGame's SetWepEnabled and GetWepEnabled calls for the left, right and body buttons need LEFT, RIGHT and SPIRIT. The same goes for the reset code that enables both arms and disables the body weapon. The tests need the same treatment: WeaponStatTests asserts the model arm with Right, and BattleTests checks GetWepEnabled with left and IsReloading with body. There are likely other scripts, such as the player and weapon base classes, that use the lowercase names. I'll rely on the build to list them all rather than trusting a text search.

For verification, the existing tests are already the right pins once they use the new names. The test that reads a weapon's stats checks that its model arm is RIGHT, which confirms the table still assigns the same arm. The battle test checks that charging the body weapon disables the left arm and that the SP weapon reloads after release, which exercises the SPIRIT value through the toggle logic. If both pass unchanged apart from the renames, the refactor has not shifted any value.